The interop wrappers in ObjectiveTabUIObjectContent, and the matching wrappers in other generated classes, call IL2CPP.il2cpp_runtime_invoke with the exception pointer passed by ref. This probably no longer matches that binding, which now takes the exception slot as an out parameter, so these calls need to match again. That way the project builds, and native exceptions still surface as managed exceptions.

Each wrapper here declares a local IntPtr for the exception, sets it to default, passes it to il2cpp_runtime_invoke, and then hands it to Il2CppException.RaiseExceptionIfNecessary. Init sends its packed argument array, and the parameterless constructor sends a null argument array. The callers pass `ref intPtr`, and my working assumption is that the binding now declares this parameter as out. I should check the IL2CPP class before relying on that. If so, the ref call sites probably fail to compile. That would explain why the same switch from ref to out shows up in CollectiblesManager, SharedObject, SharedObjectList, NetworkStartPosition, Lerp, CompareSharedQuaternion and other files.

I keep the change at the call-site keyword. I don't add a ref overload or shim to IL2CPP, because an out parameter states the contract better: native code always writes the slot. The `default(IntPtr)` initialisations become redundant under out but do no harm, so I leave them. Keeping them also avoids churn across many generated-style files. The RaiseExceptionIfNecessary call after each invoke stays where it is. I still need to search the project for any remaining `ref` uses of il2cpp_runtime_invoke. A test should show that an exception raised in a native Init or constructor still surfaces as a managed Il2CppException, and that a clean call raises nothing.